We are moving the usage chart to the newer ZedGraph release, and the usage form's designer code stops compiling because the label type it uses becomes ambiguous. The form must build against the new library and show its header and chart as it did before.

The designer code declares label4 as a plain Label and creates it with new Label(). It relies on the file's using directives to resolve that to the WinForms label. The chart code in the companion file now sets Title.Text, XAxis.Title.Text and the Scale and BarSettings members, which shows the newer ZedGraph API. That version probably exposes its own Label type. With both namespaces imported, the bare name no longer resolves. Panel, PictureBox, BackgroundWorker and ISupportInitialize have no clash, so they can stay as they are.

I could drop the ZedGraph import from this file or add a using alias. The designer may rewrite usings when it regenerates, though, and an alias is easy to lose. Fully qualifying the field declaration and the constructor call as System.Windows.Forms.Label is the narrowest fix, and it matches how the designer itself often writes qualified names. I still need to look at any other Label references in this form and in other forms that import ZedGraph. A check should confirm that the project builds and that the form opens with label4 and the header panel laid out as before.